The land VAT project registration and prepayment returns for real-estate developers cannot offer the taxpayer's existing development projects. The opening-period data from HXZG_SB_00036 carries them, but they are dropped on load. They should be readable so the forms can choose a project and fill its number, name, address and authorities.

The HXZGSB00036Response class in the register's ZALRATOR namespace deserializes only the filing plan items, through sbxxGrid with its sbxxGridlb elements. Any bdcxxGrid block in the response is ignored by XmlSerializer and is lost. The new ZALRATOR009 helper treats this response as its last-period type. It needs the developer's projects so the 061017010 prepayment form and the registration form can fill bdcxmbh, xmdz and the street and tax-office codes. So I add a bdcxxGrid array to the response, mirroring the existing sbxxGrid attributes, with bdcxxGridlb items.

The item type keeps the message's lowercase element names, bdcxmbh, bdcxmmc, xmdz, jdxzDm and zgswskfjDm, as plain string fields. That way no XmlElement mapping is needed, which matches the DOM classes elsewhere. If the element is absent, the array stays null. The helper's BDCXX property already guards against a null Root036 and returns null when the grid is null. A test should load an 036 response containing projects and assert that BDCXX returns them with their fields intact.